MenuSection objects that compare equal can produce different hash codes when their item counts differ. This breaks the Equals/GetHashCode contract. Sections behave unpredictably as dictionary keys or in hash sets, and duplicates go undetected. Equal sections must always hash alike.

Right now MenuSection defines equality by DisplayContext and Title alone. GetHashCode combines those two fields plus MenuItems.Count, and the class summary even documents that mismatch. Two sections with the same context and title but different numbers of items are Equal, yet they usually land in different hash buckets. A HashSet or Dictionary keyed on MenuSection then misses matches or keeps duplicates. Including the count also makes the hash change whenever items are added to a section, which corrupts any collection already holding it.

The fix is to hash exactly the fields that Equals compares, and to correct the doc comment to match. I could instead pull the item count into Equals, but that changes what "same section" means for callers. The doc states equality is by context and title, so the hash is what's wrong. A test should build two sections with equal context and title but different item counts. It should assert they are equal, have equal hash codes, and collapse to one entry in a HashSet. It should also check that a section's hash stays stable after items are added.